When the example program is launched with an empty product argument, such as "product= version=8.6.1", it takes the empty string as the product ID. The product it would otherwise work out stops being used, so a copy of example.exe placed in a product's bin folder under storage no longer reports that product. An empty or whitespace-only product argument should count as not given, so the program still identifies its product correctly.

At startup the code checks ArgExist(OPTION_NAME.PRODUCT). If that passes, it sets ProductID from ArgValue. Presence alone is enough, so "product=" passes the check and writes an empty ProductID over whatever would otherwise apply. The fix is to look at the value and not just the key. I set ProductID only when ArgValue(OPTION_NAME.PRODUCT) is not null, empty or whitespace. I am not changing ArgExist itself, because other options probably depend on its presence-only meaning.

Where the product comes from when the argument is missing still needs a look. The test expectation suggests it comes from the executable's location under storage/products/<product>/<version>/bin. If so, the blank argument now falls through to that path. Whitespace-only values are handled the same way as empty ones, which seems right because a product ID of spaces is never meaningful.

For the test, I pull the process-launching code out of ExampleKnowsStart into a static helper, Example. It runs an exe with arguments, checks the exit code is 0, and returns stdout. The existing assertions keep working as before. Then the test creates storage/products/st/8.6.1/bin using Storage.At. It copies example.exe and Domino.dll there and runs the copy with "product= version=8.6.1". It asserts the output contains "Продукт: st\n". This checks the behaviour that a blank product argument no longer hides the product known from the install location.